The test host can boot the menu and drive the cup flow up to the point of playing a match, but the match scene itself cannot be loaded: when the menu asks for it, nothing gets built. That means a user's match cannot be played or checked at all. Shots, the keeper's dive, pausing, the in-match score and the result view with its points and reward are all out of reach. The host should build the match scene the way the game expects, and its screen dump should include the match views, so tests can play a full cup match from start to result.

Today GameHost only knows how to build one scene. Its Scenes dictionary maps LevelLoader.MenuSceneName to BuildMenu, and BuildMenu spawns the camera and the GameManager object with its sibling components. When the cup flow asks LevelLoader to load the match scene, there is no builder, so no MatchLogic instance exists to play with. The ArraySizes and Values tables, which stand for what a scene would have serialized, are both empty. Screen() walks only the children of Live, the UI, so even a built match would never show up in a dump.

The fix is to give the match scene a builder, registered under LevelLoader.MatchSceneName. It follows the same Spawn pattern as the menu: a camera, a Ball, and one "GameplayKit" object that carries Shoot, GoalDetermine, GoalKeeper, GoalKeeperLevel, Wall and StadiumFlags. Then the Kicker, a Forward PawnController, and a Goalkeeper PawnController whose _soccerPlayerType is set to PawnRole.Goalkeeper. MatchLogic comes last, so its Awake sees everything else already in place. I considered spawning a separate MatchBall object. I don't do that: I set Values["MatchLogic._matchBallScreen"] to the MatchBallScreen already under the UI, found with GetComponentInChildren(true) so an inactive screen still counts. That matches how MatchLogic now switches the UI to ScreenType.MatchBall. This assignment must happen before MatchLogic is spawned.

The serialized data that matters here goes into the two tables. The shot arrays on InMatchView are five each, since a round of penalties is five shots per team. Wall._players is three, and OldUIController._changeTeamButtons is three. Renderer.m_Materials gets three materials. SoccerPlayer._soccerPlayerRole defaults to Walling. That default probably pairs with WallState no longer running UpdateAnimation inside InitializeState, but that still needs a look. The menu also gains a dependency: GameManager.PauseMatch and ContinueMatch now go through MatchLogic.SetPauseState instead of Time.timeScale. MatchLogic also closes the restart screen and shows the match-ball screen when a match starts.

For the dump, Screen() should walk the UI's screen transforms and then each MatchLogic's transform, found with FindObjectsOfType. That way texts like the team names, goal counts and the result holders appear. It keeps the existing activeSelf filter. If no MatchLogic exists the dump is unchanged, and when there is no Live it still returns "(no UI)".

A test should start a Beginner cup with Argentina and press play. It should then check that the group stage is gone and the in-match view names Argentina. While paused, a shot should score nothing. After continuing, five typed rounds with goals on true, false, true, true, false should end with the user on 3 goals and the AI on 0. The result view should read "YOU WON" and "+3 POINTS", with five shots, two misses, the guest's 0% accuracy and a +6 reward. Rankings afterwards should be checked against the server.